The prescription report reads the patient's implant, plate and veneer options with a query that ends in "where Id=" and gives no patient id. It cannot return that patient's row. It should read the options of the patient the viewer passes in.

Right now SqlDataSource3 on PrescriptionReport runs "Select UseImplant, UsePartialPlate, UseFullPlate, UseVeneerF, UseVeneerV from Patients where Id=". The statement stops at the equals sign and has no parameter behind it. SQL Server cannot run it as written, so the option fields never come from the prescription's patient. I could append the id to the string. Instead I give the query an @PatId placeholder and add an Int32 parameter to the data source. Other reports use the Telerik parameter form, so its value is the expression "=Parameters.PatId.Value". A bracketed binding or a literal value would be sent as text, not evaluated.

The report itself must define a PatId report parameter, and the viewer that opens the prescription must set it to the patient's id. I still need to check that caller, because without the parameter the expression will not resolve. A test should pin down that every parameter on SqlDataSource3 starts with "=Parameters.". A finance-report test already checks that for its data source.